The connection-pattern code in the ocean base model no longer agrees with the current send/receive kind enumeration. It still compares pairs against member names that the enumeration no longer uses, so this file is out of step with the rest of the model. Mutual, send-only and receive-only patterns should be matched against the current member names, so everything builds again and each pair lands in the same receive or send list as before.

Right now each loop over m_RcvSndPairList reads the kind from Item4 and compares it with McSndRcvTypeKbn. For mutual patterns, SND_RCV puts Item1 into rcvDatList and Item2 into rcvDatList2, and RCV_SND fills sndDatList and sndDatList2. For send-only patterns, only SND entries add Item2 to sndDatList2. For receive-only patterns, only RCV entries add Item1 to rcvDatList. The enumeration is being moved to a single naming scheme: Rcv and Snd for the two directions of a mutual link, and OnlySnd and OnlyRcv for one-way links. The sibling model file is being moved from its own older names to these members in the same way, so this file's old names probably no longer compile.

I want a plain rename that keeps the current mapping. SND_RCV becomes Rcv, RCV_SND becomes Snd, SND becomes OnlySnd and RCV becomes OnlyRcv. I will not touch the tuple access (Item1, Item2, Item4), because the pair type here still looks like a tuple. The other file reads named fields, m_Kbn, m_csRcv and m_csSnd, and merging the two is out of scope. In that other file, the comments still mention DummyRcv and DummySnd and are worth a look. Any other users of the old member names also need checking. A test should build one pattern of each type with mixed kinds and check that mutual Rcv and Snd pairs land in separate lists. It should also check that one-way lists keep only OnlySnd or OnlyRcv entries, and that entries of any other kind are skipped.